When skins are unloaded, a renderer that was still using the shared material asset, like the first-person player renderer, is not restored. It keeps the custom skin instead of the game's texture. Unloading should restore every renderer to the game's original texture.

ApplyRenderer runs ApplyMaterialSlots over renderer.sharedMaterials first and only then reads renderer.materials for the instance pass. When a renderer has no per-renderer copies yet, reading materials makes them from the shared assets. By then the shared pass has already put the skin texture on those assets, so each new copy starts with the skin. The instance pass then records that skin texture as the original, and unload puts the skin back instead of the game's texture. The third-person renderer probably escapes this because it already holds its own instances.

My fix is to read both arrays first, before any changes, and keep the same order of passes afterwards. That way the copies take the game's texture, and the shared assets are still covered. A test should give the player a first-person renderer that holds only sharedMaterials. It should check that this renderer shows the skin pixel while skins are loaded, and that after Host.Unload its mainTexture name is back to the game's texture name.